In three places, the local variable that receives the connection string from VersucheEinrichtung is named `forschString`. The name is unclear and does not say what the variable holds, so anyone reading the setup paths has to work out its meaning. The variable should carry a name that says plainly it is a connection string. Behaviour must stay exactly as it is.

Three call sites follow the same pattern. They call VersucheEinrichtung with a trimmed or candidate server, receive the result through an out parameter named `forschString`, and on success assign it to `_connectionString` and pass it to SpeichereConnectionString. The first site is the loop over ErmittleServerKandidaten, where the first success wins. The second is the single-server path. The third is around line 690, where permission details are swallowed into a generic "not reachable" message. The value is plainly the connection string being stored, so the name `forschString` is unclear and misleading next to the neighbouring `grund` and `rechteFehler`.

I'll rename it to `connectionString` in all three places. That matches the field `_connectionString` it feeds and makes each assignment read naturally. The variables are locals declared inside each block, so the new name does not collide with the field. The underscore prefix and the separate scopes keep it unambiguous. I'm not touching the German names for the reason variables or the methods, because that would widen a cosmetic change for no gain. Nothing outside these locals refers to them, so no other code needs to change. There is no behavioural change to test. A build, plus the existing setup-path tests if any, is enough to confirm that nothing moved.